The example driver's scripted commands cannot exercise the search pane. A test cannot type a query into the shown search pane, press its button, read back the results, or open one of them. This leaves search-and-go-to untested end to end. Two commands are wanted. One runs a search in the open pane and prints each result's cell and text. The other activates the result for a given cell address and reports the active cell afterwards. Separately, when the driver runs under a test runner that shadow-copies assemblies, the install path it registers points at a folder with no Help folder beside it. It should still point at the folder setup would use.

Today StartExcel registers InstallPath from Assembly.Location. Under xunit's shadow copying, Location points at a temporary copy, and the Help folder isn't next to it. Anything in the add-in that resolves help or licence files from InstallPath would then look in the wrong place. CodeBase still names the assembly's original location before shadow copying, so I'll take new Uri(CodeBase).LocalPath. That keeps the "as setup does" intent while working both under a runner and standalone.

For search, Execute is a string switch of commands that test classes drive through host.Run. I'll add "search TEXT" and "choose ADDRESS". Rather than reach into the pane's private fields, I treat CTPFactory.SearchPane2007 as a Form. I walk its controls with the existing All helper and reuse Answer to fill the box and press the first Button, just as a user would. Then I print each ListView item's Text and its second subitem's text, so tests can assert the listed address and content. For "choose", a real double-click isn't available. Instead I select only the item whose Text equals the address and invoke ListView's protected OnItemActivate through reflection, which fires the pane's ItemActivate handler. I then print Excel.ActiveCell's relative address, so a test can confirm it jumped to the right cell.

There are edge cases. If no item matches, nothing is selected and the handler runs with an empty selection, and what it does then probably needs a look. First() throws if the pane has no button or list, which is acceptable in a test driver. The summary comment and the "unknown command" message must list the two new commands. A test should search for a known note text and assert the printed result lines. It should then choose one address and assert the reported active cell.